The portal manager UI code has local names that mislead whoever reads it. In the seal status line, the flag for "front face is open" is called `past`. In the direction status line, `out_` and `in_` actually hold this gate's setting and its partner's setting. Other names are trailing-underscore workarounds or bare tuple `Item1`/`Item2` accesses. This makes the seal and direction logic easy to misread and risky to edit. I want these sections renamed so each name says what it holds, with no change at all to what players see or how portals behave.

The seal status builder works out two booleans. The first is true when neither this gate nor its partner is sealed on the front and the combined wall check `shut` has no `PortalFaces.FrontOnly` bit. The second is the same test for the back. It then picks one of four localized lines from those flags. Right now the flags are named `past` and `behind`. "Behind" loosely fits the back face, but "past" has nothing to do with the front face, and neither name says the flag means "open". Later in the same method, `infront` tells whether the local player stands on the forward side of the gate, which is a different idea from the seal flags and only makes the naming more confusing. I'll rename them `frontOpen`, `backOpen` and `inFront`.

The direction status builder is the worst case. `out_` holds `CyronorDirection.Get(gate)`, which is this gate's own setting. `in_` holds the partner's setting, or `Both` when the partner is not a gate. A reader would expect `in_` to mean "inbound", but it feeds both the `thisOut` and `thisIn` computations and the trailing "partner's own setting" note. So the names invite exactly the wrong mental model. I'll rename them `ownDirection` and `partnerDirection`, because their role is whose setting each one is, not which way travel goes. The boolean logic stays the same: `thisOut` requires own not `InOnly` and partner not `OutOnly`. `thisIn` requires partner not `InOnly`, own not `OutOnly`, and `LinksBack`. I will not reorder or simplify these conditions while renaming, because keeping the expressions identical makes the rename easy to verify.

The remaining renames follow the same rule. In the detail panel, `away` holds the result of `CyronorTemporary.Describe(gate)`, so `temporary` matches its source. In the row description builder, `sealed_` only avoids the C# `sealed` keyword. Since it holds a localization token from `SolvaliaSeal.RowToken`, `sealToken` is accurate and needs no underscore. Escaping with `@sealed` would work, but it keeps the vague name.

The preset highlight loop reads `_presets[i].Item1.Text` and `_presets[i].Item2`. Positional tuple members hide the fact that one is the button and the other is the preset name compared against `ActivePreset()`. I want `.Button` and `.Preset`. That only compiles if the tuple type in the `_presets` declaration carries those element names. So I need to check that declaration in this file and name its elements there if it doesn't already. I should also check for other `Item1`/`Item2` uses on `_presets`, which keep working but would be better switched to the names. An alternative would be a small class or struct for the pair, but named tuple elements give the same readability without a new type or any change to how the list is filled.

Edge cases mostly come down to not shadowing anything. `temporary`, `sealToken`, `ownDirection` and `partnerDirection` must not collide with fields or other locals in those methods. A collision with a field could silently bind to the wrong value instead of failing to compile, so I'll check each method's scope. The localization keys and the `"  ·  "` separator stay exactly as they are.

Because this is meant to be purely a rename, tests should pin down unchanged output. For the seal line, cover each front/back combination: open on both, front only, back only, and none. Reach these through the sealed side of either gate and through wall bits, plus the player-position suffix on either side. For the direction line, cover own and partner settings across `Both`, `OutOnly` and `InOnly`, with and without `LinksBack`, including a partner that is not a gate. Also check that the active preset button is still the one colored orange.